The shop panel still tests products against the old product-type names: diamond gacha, premium gacha, gacha and costume gacha. The product-type enum now describes these as a free card gacha item, a premium card gacha item, an item gacha and an item gacha group. The panel needs to recognise the current types again. The free-gacha remaining-time setup, the choice between the result popup and the buy effect after a purchase, and the cooldown restart after a card gacha purchase should each apply to the right products. Otherwise free timers, notifications and purchase results go wrong for players.

The shop panel branches on `m_productType` in three places. On init, for each shop info it computes the free gacha remaining time and may schedule a notification when the type equals `DIAMOND_GACHA`. In the "OpenBuyShopEffect" handler, `GACHA` and `COSTUME_GACHA` products append the `CShopInfo` and replace the popup with `BuyItemResultState`, while every other product stacks `BuyItemEffectState`. After a purchase, `DIAMOND_GACHA` or `PREMIUM_GACHA` decides whether to restart the cooldown. Diamond restarts it every time. Premium restarts it only when `PremiumManager.GetDailyFreeGachaCount()` is zero.

The product-type enum has been reworked so the categories are card gacha items (free and premium) and item gacha (single and group). The mapping I'm applying is DIAMOND_GACHA to FREE_CARD_GACHA_ITEM, PREMIUM_GACHA to PREMIUM_CARD_GACHA_ITEM, GACHA to ITEM_GACHA, and COSTUME_GACHA to ITEM_GACHA_GROUP. I'm keeping every branch's behaviour as it is and only swapping the constants. The local `isDiamond` keeps its name to limit churn, even though it now means "free card gacha". I could leave alias values in the enum instead, but then the names would drift further from what the server data means. Better to use the new names directly.

The risk is in the numeric values. The comparisons cast the enum to int against server-supplied `m_productType`, so I need to confirm the new enum members carry the integers the server actually sends. If an old member was removed outright, this file would not compile until updated. If one was only renumbered, it would compile and silently misbehave. I should also check whether item gacha group results really want the `BuyItemResultState` path the way costume gacha did. That still needs a look at the result popup code to confirm it handles the group payload.

Any other references to the old names elsewhere in the project have to be updated too. A test should check three things. A free card gacha shop entry gets its remaining time initialised. Buying an item gacha or item gacha group opens `BuyItemResultState` with the shop info appended. A premium card gacha purchase restarts the cooldown only once the daily free count is zero.